ConfigManager and GameSaveManager each keep their own copy of the dot-separated version comparison. The two copies can drift apart, so the what's-new check and the stored-version check might disagree on whether "1.10.0" is above "1.9.5". There should be one comparison that both use.

ConfigManager.CompareVersions splits both strings on '.' and compares the parts as integers from the left. A missing part counts as 0, and int.Parse throws on any part that is not digits. GameSaveManager has a private static CompareVersions that does the same job for the stored version. I will make that one public and have ConfigManager's private method return its result, so GetWhatsNewData and the save code rank versions the same way. I keep the private wrapper so ConfigManager's existing callers stay as they are. Before I do this, I still need to check that GameSaveManager's version also counts a missing part as 0 and treats non-digit parts the same way. The doc comment I will keep says less about those cases. A test should pin down "1.10.0" above "1.9.5" and "2.0" above "1.5.8".

In the daily bonus test I am also importing System.Collections.Generic so the British-culture env Dictionary reads without its full namespace. This is only tidying, and the test's behaviour does not change.